In the AxMatrox StringReader wrapper, the local that holds the interface type inside ShowPropertyPages is called `_paramsType`. The name suggests it describes the parameters, which misleads anyone reading or maintaining this reflection call. The variable should be named for what it really holds, with no change in behaviour.

The method builds an argument array: a StrPropertyPagesConstants value cast from 0x00FFFFFF, an empty string, 0 and true. It then takes typeof(IStringReaderControl), calls GetMethod("ShowPropertyPages") on it, and invokes the result on ocx. The variable `_paramsType` holds that interface type, not anything about `_parameters`. Next to `_parameters`, the underscore prefix makes it look like a sibling of that array, which is misleading. I'll rename it to `interfaceType` in the declaration and in both places it is used.

This is a rename only. The argument values, the GetMethod lookup and the Invoke call stay exactly as they are. The existing comment already warns that a signature mismatch shows up only at run time, as a null from GetMethod or an exception from Invoke. That risk is still there, so no behavioural test is needed. A build plus any existing call of ShowPropertyPages is enough to confirm nothing moved.